When the exception handler of the thread-pool consumer returns false, the consumer stops taking tasks but never finishes. Its completion never fires, and later tasks pile up in the queue, never processed and never reported as missed. It should finish the way the dedicated-thread Consumer does, with later tasks going to ProcessMissedTask. Also, a task whose pool callback could not be queued should not be left stranded in the queue.

Today, when ProcessConsumerException returns false or throws, the callback just breaks out of its loop. The existing comment says invoking stays true, so later enqueues never start a new callback. Because shutdownRequested is not set, the block after the loop that runs the shutdown steps is skipped. The worker never reaches completion, and every later task sits silently in the queue. I want a false result, or a throwing handler, to set shutdownRequested before breaking. The consumer then finishes through the same path as a requested shutdown, and tasks that arrive afterwards probably reach ProcessMissedTask through that shutdown state. I'll confirm that routing in the base class.

There is a second problem in the enqueue side. The task goes into the queue before ThreadPool.QueueUserWorkItem is tried, so a failed queueing leaves a task that no callback will pick up. I'll enqueue only when a callback is already invoking or was just queued. This ordering is sound because the new callback needs the same lock to read the queue, so it cannot miss the task. A test should check three things with a consumer whose ProcessTask always throws and whose handler stops it: the first ProcessAsync returns true, completion fires, and a second ProcessAsync returns false with that task recorded as missed.